Several identifiers carry typos: the transition manager's week flag is called "NewtWeek", the answers component has "ResizeScollArea", and a field is named "questoinAnswer". The misspellings make the code harder to read and search. They should be spelled correctly everywhere without changing behaviour.

In SimpleTransitionManagerUI, the update routine reads GetComponent<SimpleTransitionManager>().NewtWeek to decide whether to fire the weekAnimator "show" trigger. It resets the flag to false after it reactivates hideButton. The flag is backed by a private newtWeek field, and DebriefManager sets it to true when debriefState is 3. The behaviour is correct; only the name is misspelled. So this is a pure rename of the property and its backing field to NewWeek/newWeek. A deprecated alias for the old name would only keep the typo alive.

Every reference has to move at once or the build breaks: the property and field in SimpleTransitionManager, the write in DebriefManager, and both uses in this UI class. Project-wide I should search for anything else still using "NewtWeek", including UnityEvent bindings set up in the inspector. While I'm at it, I'll rename ResizeScollArea to ResizeScrollArea in QuestionAnswers. In QuestionsModule I'll rename questoinAnswer to questionAnswers, which is private, so only that class uses it.

There is no logic to test beyond a clean compile. A quick play-through should confirm that the week banner still shows after the debrief and that interview answers still resize.